In Gun's firing code, the pooled bullet is held in a local named `sphere`, which says nothing about what it is. The same kind of unclear local naming shows up in Bullet's hit handling. Readers have to work out what each variable holds. Rename these locals to describe their contents, with no change in behaviour.

When Gun fires, it takes a Bullet from Pooler.Instance.GetObject. It places the bullet at muzzlePoint.position, sets its vector to the normalized muzzle forward, plays muzzleShootPS and starts the cooldown. The local holding the bullet is called `sphere`, which probably reflects the bullet's shape and not its role. Calling it `bullet` fits its type and matches the comments that already talk about "the bullet". I am only renaming the local. The calls, the order of assignments and the comments about pooled state and cooldown stay as they are.

Bullet has the same issue. I am renaming its generic locals in the raycast hit branch to `character`, `hitEffect` and `decal`. Both `hitEffect` declarations sit in separate if-blocks, so the names do not clash. A full rename should leave no stale references, so a compile check covers this. Behaviour should be unchanged: firing still spawns a bullet at the muzzle moving forward, and hits still apply damage and place effects.